In the Act 2 question-and-answer minigame, a wrong answer is supposed to jam the player for a moment. Today the answer buttons become clickable again on the next frame while a meteor is present, and the jammed warning keeps being restarted. Wrong answers should actually lock input until the jam ends.

While a GameObject named "Meteor" exists, Update sets buttonLeft, buttonMid and buttonRight to interactable = true every frame, whatever the state. So any penalty that greys the buttons after a wrong answer is undone at once. The player can keep clicking, and the jam is only cosmetic. Tying each button's interactable to !wrong ties the buttons to the penalty: they stay disabled while wrong is true and come back when it clears. I prefer this to adding a disable call somewhere else, because that would still be overwritten every frame.

The other branch has the same kind of problem. The `else if (wrong == true)` check starts jammedWarning() each time it is reached while wrong holds, so the coroutine probably gets stacked. Adding `!panel.activeSelf` means it starts only while the panel is hidden. That assumes jammedWarning shows panel, which I still need to check. A test should hold wrong true over several frames and confirm that the buttons stay non-interactable and that only one warning runs.